Commands in the simulator do nothing today. A key or joystick axis bound to a command such as SetThrottle never makes it run. Listeners on the commands manager never hear that a command ran. Even reading back a command's axis, keys, name or manager is impossible, because those properties keep no value. Bound keys and axes should drive their commands. A key press should run the command once and a release should be noted. An axis should report each new value, not every frame. Each run should be reported to the manager so the rest of the game can react.

As it stands, SimulatorCommand is mostly a shell. The Axis, KeyboardKey, AlternateKeyboardKey, Name and Manager properties have setters that throw the value away and no getters. ButtonPressed, ButtonReleased, Execute, Update and CheckKey have empty bodies. Because of this, no binding made through the input service survives, and nothing in the per-frame path ever reaches the command's delegates or CommandsManager.NotifyCommandExecuted. The fix starts with making the properties store into their existing backing fields. The rest of the work is the input-to-command path.

For keys, I could subscribe to device events per command, but the keyboard device is about to compute edges itself. GetKeyState compares the current and previous snapshot and returns Pressed or Released only for the one update in which the key changed. So I'll poll in CheckKey. On Pressed it goes to ButtonPressed, which sets _isPressed and raises Pressed before calling Execute. On Released it goes to ButtonReleased, which clears _isPressed and raises Released. Down and Up do nothing, so holding a key doesn't fire Execute every frame. Key.None means unbound and returns early. Both the primary and the alternate key get checked. Execute runs the Executing action and then tells the manager through _Manager?.NotifyCommandExecuted, so a command without a manager still works.

For axes I don't want to notify every frame, or listeners would count phantom runs. Update compares axis.Value with lastAxisValue. Only on a difference does it store the new value, raise AxisValueChanged with _joystickID, and pass the value and time step to a valueChanged action. Then it notifies the manager. A null axis is skipped. That leads to a second constructor that takes an Action<float, float> for continuous commands, next to one that takes an Action<CommandParameter[]>. Both set Command and _name to the identifier, so the new read-only Command property and Name agree.

Other places need to follow. The input service has to keep a list of commands and store axis and key assignments. AssignAxis has to clear the axis from whatever command held it before. Its Update has to refresh the keyboard and mouse and then call each command's Update, unless DisableCommands is set. The commands manager has to set itself as each command's Manager and register the command with the input service. Its event args should also carry the SimulatorCommand itself, since listeners filter on e.Command.Command. I should probably check that Executing, Pressed and Released are never null when they're called, because they're invoked directly.

A test should bind a fake axis to SetThrottle and change its value once. It should then run two updates and expect exactly one execution, with AxisValueChanged having seen the new value. Next it should set DisableCommands, change the value and expect no further run. Last, it should reassign the axis to another command such as CameraZoomIn, update, and confirm that SetThrottle's count still hasn't moved.